The menu scene builder doesn't set up the two-button confirmation popup. The menu has nothing to show when it needs a yes/no or OK/cancel prompt. It needs a popup with a message, a positive button labelled "Ok" by default, and a negative button. The whole popup should fade in and out.

The Scenes partial class already builds objects with its helpers Obj, Prefab, Fade and Label, and it can return prefab holders. The menu builder is being filled in. It assigns a two-button popup prefab to Menu.twoButtonPopupPrefab, but no scene code builds that prefab yet. I'll put the construction in a helper on Scenes, not inline in BuildMenu, because the popup is a reusable prefab and other scenes will probably want it too.

The helper creates a Fade object called "TwoButtonPopup" under a "TwoButtonPopupHolder" prefab. It adds a TwoButtonPopup component to the faded object and wires in its tweenAlpha. It adds a message label, the positive and negative UIButtons, and a label on the positive button that defaults to "Ok". The helper returns the popup's GameObject.

The negative button gets no label of its own. I still need to check that TwoButtonPopup never dereferences a negative label. A test should check that every field is non-null and that the label text starts as "Ok".